The device class forwards its ping, host-accessibility and request timeout settings to its NetworkTimeouts object, but each access first casts that object to a separate interface. The compiler cannot check these casts: if the object does not implement one of those interfaces, the error only appears at runtime as a failed cast. The casts also add noise to every accessor. NetworkTimeouts should be typed so that all these members are reachable directly and checked at compile time. The values returned and stored must stay exactly as they are, including the added summands.

Every accessor in this region goes through a cast before touching NetworkTimeouts. PingEnabled and PingTimeout cast to IPingTimeout. LocalHostAccessibleTimeout, GlobalHostAccessibleTimeout and GetHostAccessibleTimeoutByIP cast to IHostAccessibleTimeout. LocalRequestTimeout, GlobalRequestTimeout and GetRequestTimeoutByIP cast to IRequestTimeout. The getters add a constant on top of the stored value: SummandICMPTimeout for ping, SummandHostAccessibleTimeout for host accessibility, SummandRequestTimeout for requests. The setters pass the caller's value through unchanged. PingEnabled is a plain pass-through with no summand.

The casts are there because the declared type of NetworkTimeouts probably does not expose these members itself. The class only works because whatever object sits in that field happens to implement all three interfaces at runtime. Nothing enforces that. A different timeouts object assigned there would compile fine and then throw on the first property access. I want the type system to guarantee what the code already assumes.

I plan to change the declared type of NetworkTimeouts, which lives outside this file, to one that carries all three contracts. That could be an interface that aggregates IPingTimeout, IHostAccessibleTimeout and IRequestTimeout, or a concrete type that implements them publicly. With that in place, every member here is called directly on this.NetworkTimeouts. I considered two other options and rejected both. Keeping the casts leaves the hidden runtime dependency in place. Switching them to `as` with null checks would hide misconfiguration behind silent defaults, and any fallback value would be an arbitrary choice.

One detail needs a look in the other file. If the concrete timeouts class implements these interface members explicitly, direct calls will not compile even once the field type changes. The declared type has to make the members publicly reachable. Wherever NetworkTimeouts is assigned, whether in a constructor, a property setter or a deserialization path, the assigned value now has to satisfy the new type. That is the point of the change, but each assignment site still needs checking. I also need to make sure no other caller still casts the field in a way that becomes redundant or no longer compiles.

Behaviour in this file must not move. Getters still add their summand and setters still store the raw value. Reading back a value I just set will therefore still differ by the summand. That asymmetry already exists, and this refactoring is not the place to revisit it. The per-IP methods keep adding the same summand as their matching Local/Global properties. The region end marker and the XML doc comments stay as they are.

A test should pin down the arithmetic, so the refactoring can be verified. With a known timeouts object it should check four things. Setting PingTimeout stores the value and reading it returns that value plus SummandICMPTimeout. The host-accessibility properties and GetHostAccessibleTimeoutByIP return the stored value plus SummandHostAccessibleTimeout, and the request properties and GetRequestTimeoutByIP do the same with SummandRequestTimeout. PingEnabled round-trips unchanged. The compile-time guarantee needs no runtime test, since assigning an object that lacks any of the contracts simply no longer builds.